In the adapter update routine, the retry loop that moves the pending adapters folder counts its passes in a variable called `x`. That name says nothing about what it tracks, so the retry limits are hard to read and to review. The counter should be named for what it counts, with its explanatory comment agreeing, and behaviour should stay exactly as it is.

When `_adapterPendingPath` exists, the loop keeps trying until `removed` is true. It increments `x` once per pass. When the update step fails, it shows a message box and breaks once `x >= 20`. When the backup step fails, it does the same once `x >= 50`. The trailing comment already explains that the counter tracks attempts but still refers to it as "x". A reader has to find that comment to understand the two thresholds. I'm renaming the variable to `attempts`. I'm not moving the limits into named constants, because that is a larger change than the readability problem calls for.

This is purely a rename. Both comparisons keep `>=` and their values of 20 and 50. The increment stays where it is. The logged and displayed strings are unchanged. The comment is reworded to say that each pass counts one attempt, so it no longer names the old variable. The counter is local, so nothing else needs updating. Existing behaviour around the retry limits should be unaffected, and any test would only need to confirm that the message appears after the same number of failed passes as before.